The shared plugin singleton, belvaFenPriority.Instance, hands out the active IFC database under several names. This file reads it as m_Destination, while other components use _Database, ifcFile or blv. It is hard to tell whether these all mean the same model, and components can drift apart in which database they write to. Every component should reach the active database through one public accessor, so that duplication, lookups and relation building all happen in the same place and stay that way.

Here the relation-building SolveInstance and the classification component start from belvaFenPriority.Instance.m_Destination as their default database. In the first case the comment says it is replaced by the first element's database whenever elements are supplied. The classification path also calls m_Destination.Factory.Duplicate on references, then reads m_Destination.Factory.mDuplicateMapping.FindDuplicateIndex and indexes m_Destination to collect IfcClassification entries. Other components reach the same singleton through _Database, ifcFile or blv. That spread of names is the real problem: a reader cannot be sure they point to one model, and a future change to one field would silently split components.

I'm replacing each of these with a single Database accessor on the singleton. I'm not picking one of the existing field names and keeping it, because those look like internal storage. A uniform property lets the singleton decide what counts as the active file. The duplicate-then-lookup pair in the classification code must use the same object. Otherwise FindDuplicateIndex would query a mapping that Duplicate never wrote to, and the ind > 0 check would drop every classification. Routing both through Database keeps them together. The override in the first SolveInstance still replaces the default when elements exist, so only the fallback source changes.

Every other component reading the old names has to move too: the profile, Revit cut/type and settings/bake components at least. The singleton itself needs the accessor, and it probably should drop or hide the old fields so stragglers fail to compile. A test should run the classification path and check that duplicated classifications come back through the mapping lookup. It should also check that the settings menu's ModelView and owner-history state reflect the same database the components write into.